When the game ends, the stairs already fall under gravity, but the ruby sitting on a stair stays frozen in mid-air. The ruby should fall with the stairs so the game-over collapse looks consistent. Until then it should stay put.

Right now the stair builder creates the ruby as a bare object with a DroppleRuby component, parented to the stair's Body. There is no Rigidbody on it, so whatever turns on gravity for the stairs at game over has nothing on the ruby to act on. The fix is to create the ruby with both a Rigidbody and DroppleRuby through the multi-component form of Make.Object, the same way RubyCollider is built. I then fetch the DroppleRuby from that object. The Rigidbody starts kinematic so the ruby stays fixed at NodeHeight on its stair during normal play and does not drift or collide.

Adding the body alone is not enough. The game-over code that enables gravity on the stair bodies probably also has to switch the ruby's Rigidbody to non-kinematic with gravity on, and I still need to check where that happens. The test should take the first stair's ruby, make it active, drive the game into game over, and assert that the ruby's Rigidbody has useGravity set.